The product-guide tours for the table designer hard-code their English titles and descriptions inline, so they bypass the designer's string resources and can't be localized like the rest of the UI. Those texts should come from the same string source as the other table designer messages.

Today the Tours list builds each ProductGuideTour from literal strings: "Your new table", "Select the table", "Modify the table" and "Modify the columns", plus their descriptions. The string class for the table designer already holds related texts, such as SelectedTableColumnsNotFound, Guide02ModifyTableExploreColumnsTitle and Guide02ModifyTableSaveTableLayoutLink. The tour texts were just never moved there. I'll add a title and a text property for the add-table guide and for guides 01–03, keeping the existing naming pattern. Tours will read them through StringsDesigner.Current.

The wording stays exactly as it is now, so nothing the user sees changes in English. Because Tours is a property that builds a new array on each access, reading StringsDesigner.Current there should pick up whichever language is active. Probably worth checking that Current is set before the tours are first read. A test should assert that each tour's title and description equal the matching string properties and that the English values stay unchanged.